Exporting the exercise list and importing that same file back does not work. Export writes each row as key, delete flag, body part, equipment, name, followed by the body-part and equipment id lists. Import only accepts rows with exactly five fields and expects the name in the second column, so it rejects or misreads every exported row. Export also crashes when there are fewer exercises than body parts or equipment items. An exported file should import again as it is, with deleted records still marked deleted, and export should work however few exercises exist.

Import splits each line on the delimiter and only treats it as a record when there are exactly five tokens. It then reads them as name, delete mark, body part and equipment after the key. The name must be 1 to 100 characters, or the row gets error 2. The delete mark counts only when it is "X". Export builds each row as key, getExerciseDel() as a number, body part, equipment, name, and ends with a comma. It then appends body-part and equipment reference columns to the rows from row 1 down. So an exported row has more than five tokens and fails the length test. Even with five tokens the name would be read from the wrong column, and a deleted record shows up as "255", not "X". The comment next to the export already admits the columns do not match.

I will change import to match export rather than the other way round. Export is the format the program produces, and the extra reference columns are useful to someone editing the file by hand. So the record test becomes "at least five tokens", and anything past the fifth column is ignored. Import then reads the delete mark first, then body part and equipment as before, then the name from column 4 with the same sanitizeNames call and length check. "255" counts as deleted alongside "X", so an exported deleted record keeps its flag. The key still comes from the line position, not from token 0, so that does not change. I need to fix the export comment so it no longer says re-import fails.

Export has a separate problem. The body-part loop runs while f <= body_parts.Length and writes to lines[f]. The equipment loop walks every combo box item the same way. Nothing checks lines.Length, and the existing comment says it goes out of range when there are fewer exercise rows than list entries. I will stop both loops once f reaches lines.Length. I could add extra rows to hold the rest of the lists instead, but those rows would have the trailing reference columns and no exercise fields, and import would then try to read them. Stopping at the last exercise row keeps every line an exercise record. The catch is that the reference lists can come out cut short when there are only a few exercises, and the comments should say so.

Edge cases to think about. A hand-made five-column file in the old order, with the name second, will now be read wrongly; that is the price of matching export. A flag that is neither "X" nor "255", such as "0", falls through to whatever the existing else branch does, probably not deleted, and I should check it. An empty name in column 4 still gives error 2. Rows with more than five columns that are not from export will also be accepted, with the extra columns ignored.

A test should export a few exercises, one of them deleted, import the file, and check that names, body parts, equipment and the delete flag all match. It should also export with fewer exercises than body parts or equipment items and check that nothing is thrown.